The input-key classes are cluttered with redundant explicit casts such as ((UnityEngine.Component)this).GetComponent<...>() and ((Object)x).name. These make the jump action and related input code harder to read and maintain. I want them written as plain member calls, with behaviour unchanged.

In SetInputKeyAction_jump.updateInputKey, every component lookup goes through an explicit cast of this to UnityEngine.Component. Examples are reading SetInput.getonOff() into pushOnOff and calling addState or removeState on InputKeyState. The class derives from inputKeyAction, which derives from inputKey, so it is probably a Component already, and the cast does nothing but add noise. I will drop the cast and call GetComponent directly. I won't use a using alias or a cached field, because that would add state and change how the lookups happen. The one-shot jump handling, the press/release branches and the return value all stay as they are.

The same cast pattern appears in inputKeyAction, inputKeyArrow2 and inputKeyActionAi. It also shows up in the manager classes on list elements, in calls like ((Object)iInputkeyList[i]).name and ((UnityEngine.Component)arrowKeyList[i]).GetComponent. I'll clean those up together so the style is consistent. Without the cast, .name needs the list element types to expose it directly, so that still needs a check. Nothing here should change behaviour. A test should confirm that a pending jump one-shot still produces a single press, and that InputKeyState gets addState or removeState to match pushOnOff.